The sale parameters screen has no way to make or delete a parameter, even though it has code for both. Type and action choices in the parameter editor probably do not save as the right percent/amount and increase/decrease values. Picking a single buyer when giving a line parameter on the assignment screen probably hands nothing back. Users must be able to create, edit and delete a sale parameter and give a line parameter to one buyer. The buyers' parameters screen must then list that buyer. A UI test should cover this whole path so it stays working.

The UI tests drive editors through a helper, `Editor<T>`. It tags the dialog, fills it once, and hands off to `Save`. `Save` always clicks a button named `btnSave` on the editor's message loop and may close the editor afterwards. The sale parameter editor, `FrmSaleParameterInsertUpdate`, saves with `btnInsert`, not `btnSave`. So the helper cannot drive it as it stands. I am giving `Save` and `Editor<T>` an optional button name that defaults to `btnSave`, so every current caller keeps its behaviour. In `Editor<T>` the new parameter goes before `close`. Any caller that passes `close` by position would then pass a bool where a string is expected. I still need to look over the existing callers and name that argument where needed.

Several things in the screens block the path. The parameters screen, `FrmCreateParameterOfSale`, has `btnNew_Click` and `btnDelete_Click` handlers, but no buttons are wired to them. I am adding `btnNew` and `btnDelete` to its status bar. The editor's radio buttons carry tags like "PARAMETER_TYPE_PERCENT_ID". Those are probably not what the save reads to pick a type or action. I am setting the tags from `BLLCommon.ParametersType` and `ParametersAction` instead. `FrmCustomerList2` has no `SingleSelect` branch when a row is picked. The assignment screen probably reads `SelectedTblProductBuyers`, so a single pick there yields nothing. The new branch sets both the single customer and a one-element list.

The test is the main piece. It opens the parameters screen and clicks `btnNew`. It fills the editor with name "Transport", value 5, `rdbDarsadi`, `rdbIncreasing` and `rdbB`, then saves with `btnInsert`. It then reads the row back and checks the exact stored values. The value must be 5, the type `Percent`, the action `Incremental`, `IsFactor` false and `ColumnForShowing` 2. That pins the radio tag fix and the column mapping at once. It also finds the row's index in the `hGrid1` data source. That checks that the grid refreshes after the insert.

Editing focuses that row in `gridView1` and confirms the editor loads "Transport". It sets the value to 7 and saves. A fresh data context checks the stored value, so a cached entity cannot hide a missed write. Delete has a real edge case. Saving also wrote an assignment to every buyer and product, so the first delete is refused with "ThisSaleParametersHaveAssignedTo". The test asserts that message and that the assignment carries the name. The assignments screen is only a shell in this version, so the test removes the assignment with SQL. It then deletes again and asserts the parameter is gone. I re-find the row index before deleting, since the edit probably reloads the grid.

Next the assignment screen runs with `chbUseParameterB` ticked. The onDialog handler answers only the first `FrmCustomerList2`. It focuses Ali's row, found by ID in the list's data source, and clicks `btnSelect` through BeginInvoke so the timer tick returns first. The test then reads Ali back. `UseParameterA` must stay false and `UseParameterB` must become true. That shows the line choice reaches the right column and not both.

Finally, the buyers' parameters screen searches with parameter B ticked. Exactly one row should come back, with code "20", presumably Ali's code in the seed data. The whole body sits in a try whose finally clears `UseParameterB` on every buyer. Otherwise a failure midway would leave state that other tests in the shared database could trip over. Every click is asserted to show no unexpected message, except the refused delete and the delete after it.